The child-item query only returns rows whose flags are exactly 0 or exactly the main-map value. Plain and main-map marks that also carry the globe bit are dropped. All non-cursor children should be listed, with or without the globe bit, and the cursor should still be excluded.

Today the property returns a format string whose {0} takes the parent Id. It filters with "flags=0 OR flags=" plus ProjectItemFlags.Mainmap, which is an exact-value match. Any combination loses out. For example, 6 (main map plus globe) and a plain mark with the globe bit set are excluded even though they are ordinary children. That is why marks tagged for the globe vanish from the listing.

I mean to test only the cursor bit, as "(flags & Cursor)=0". Adding more OR branches for each known combination would be the obvious alternative, but it keeps breaking whenever a new bit appears. The bitwise test keeps everything except rows with the cursor bit, and that includes rows where the cursor bit is combined with other bits. I still need to check that the database engine accepts & in this SQL. A test should check that a parent's children with flags 0, Mainmap, Mainmap plus globe, and globe alone are returned, and that the cursor row (1) is not.